The DB class can write the project information record (the 工事情報 / KEI001 table) through WriteKEI001, but it cannot read it back. Code that needs the title, type, X/Y spans, floor counts, GL, the NearL tolerance or the next node, vertical-plane and horizontal-plane IDs has no DB method to load them. A single read of that record is wanted. An empty table should count as success and give a default record. Failures should come back as an error code, as the write does. The class also needs a way to make sure the table exists before it is used.

Today the DB class has WriteKEI001 but no read for the same table. Point matching in JikuTool is moving from a NearDist value to KEI001.NearL, and node IDs come from KEI001.MaxNID. So the stored values need to load reliably, probably into that KEI001 structure, though I still need to check where the caller keeps the result. I want a read that returns the whole record in one FileFormat.KEI001xStructure passed ByRef, with an integer result that follows the write's conventions.

I will follow the existing pattern. It opens and closes the connection only when AutoAccess is set. A SQLiteException returns its ErrorCode, and any other exception stores _lastErrorMessage and returns 10000, with _succeeded cleared on both paths. Before querying I check GetRecordNumber on DbTables.Kei001.Name. If it is below 1, I close and return 0 with a freshly constructed structure, so callers never see stale data. For the query I use DbTables.Kei001.CreateReadQuery rather than the generic select text in the other partial file. That keeps the read tied to the table definition. I map fields by dr.GetName against the DbTables.Kei001 column constants instead of by position, so column order does not matter and unknown columns are ignored. DBNull values are skipped and leave the structure's default. Only the first row is read, because the table holds one record.

Edge cases: a NULL in any column, a table that exists but is empty, and a table that is missing altogether. The last one should surface as a SQLite error code from the query. GetRecordNumber runs before the Try, and I still need to check how it behaves on a missing table. For creating the table I add a small private helper that runs CREATE TABLE IF NOT EXISTS, like ClearMenuOnOff, and returns False on any exception. It does not open the connection itself, so callers must already have _command on an open connection.

Tests should cover several cases:
- Writing a record with WriteKEI001 and reading it back returns every field unchanged, including the doubles GL and NearL.
- An empty table gives 0 and a default structure.
- A row with NULL columns leaves those fields at their defaults.
- Reading with no table gives a nonzero result.
- Running the table-creation helper twice succeeds both times.